External IDs stored locally for RS2 records (users, badges, readers, companies, access levels, timezones) are now namespaced with a per-data-manager prefix. The RS2 REST data manager still looks them up and sends them to the RS2 API as bare RS2 IDs. As a result, activity events lose their user, reader and badge mapping, and users lose their company and group links. Group-reader links no longer resolve either, and API calls for timezones, access levels and test cards use prefixed IDs that RS2 rejects. Lookups against local data should match the prefixed form, and IDs sent to RS2 should be the raw ones.

This manager mixes two kinds of identifier. RS2 hands back raw IDs such as CardholderId, CompanyId, AccessLevelID, ReaderID, TimezoneID and an event's source ID. The local tables keyed by "external_id", which get loaded into hashtables like htUsers, htBadges, htCompanies, htGroups, htReaders and htTimezones and into the dtReaders DataTable, now hold the prefixed form. Today the code compares one with the other directly. In the activity mapping, htUsers.ContainsKey(sUserID) and the dtReaders.Select filter on exitReader/entryReader use the bare value. So once stored IDs carry a prefix, those checks probably fail quietly. The activity then goes through without user, reader or badge data, and we get the "Cannot map reader!!" log.

The fix runs in two directions. When a raw RS2 ID is used as a key into local data, I prepend GetExternalIDPrefix(). That covers the ContainsKey checks and indexers for users, badges, companies, groups, readers and timezones, and the two Select expressions on dtReaders. The reverse case is a locally stored external_id sent back to RS2. That happens in the "/Timezones/" and "/AccessLevels/" URL builds, which iterate hashtable keys, and in the test-card path that reads sCardId from rTestCards. There I strip the prefix with RemoveDMPrefix. I could drop the prefix from the stored data or key the hashtables by raw IDs, but GetTableMappingsIntoHashTable is shared base code and the prefix exists to keep data managers apart. Translating at this boundary keeps the change inside this class.

I have to keep ContainsKey and the indexer using the same key. If I prefix only the check, CInt(htUsers(...)) gets Nothing. I should also prefix the value in the dtReaders filter expression and not touch the column name. The prefix is concatenated into a quoted filter string. If it ever contained a single quote the expression would break, so I need to check what GetExternalIDPrefix returns.

Objects this class creates still set external_id from raw RS2 values: newUser.external_id from CardholderId, groupUser.external_id, newGroupReader.external_id from AccessLevelDetailID. groupUser.external_data_2 also stays the raw access level ID. I'm guessing the base class adds the prefix when it saves. If it does, adding it here would double it, so I need to confirm that before shipping. I also need to check the rest of the class for other external_id lookups, for example deletes or badge/company sync outside these methods, that still use bare IDs. In the user access-level loop, iUserId = CInt(htUsers(...)) has no ContainsKey guard, so a missing user would silently give 0 there. That is true with or without the prefix, but it is worth watching.

RemoveDMPrefix has to cope with a key that has no prefix, such as older rows written before prefixing. It should probably return the value unchanged in that case. On the lookup side, older unprefixed rows will stop matching, so whether a data migration prefixes existing external_ids needs confirming.

Tests should pin down a few things. With a non-empty prefix and seeded hashtables holding prefixed keys, an activity message for known user, badge and reader IDs should resolve user_id, badge_id and reader_id, including the fallback to entryReader. A cardholder JSON with a known CompanyId should get company_id. Group-user and group-reader builders should resolve group, reader and timezone IDs. On the outbound side, the URL requested for timezones and access levels, and the card ID sent for the test card, should contain no prefix.